The demo project's code carries noise that hurts readability and clutters the compiler and analyzer warnings: locals that are assigned but never read, casts that do not change anything, and throwaway variable names. I want the demo tidied so it reads as clean example code for the library. Behaviour must not change. The travel tree view should build and look exactly as it does today.

In populateTravelEntities, the first statement copies the incoming i into a local named ret. As far as I can tell the method never reads ret again, so it is dead code that only triggers an unused-variable warning. Deleting it changes nothing, as long as no later statement in the method refers to ret. In both places where the tree view items are closed off, EndComposite receives new TreeViewArgs((string)null). The cast looks like leftover noise, and dropping it makes the call read like the other EndComposite calls in the demo. The same kind of tidying belongs in the neighbouring demo files: remove redundant Brush, FrameworkElement and UserControl casts, give the Selectors walk results descriptive names, and drop a temporary in populateTuple.

The one real risk is the null argument. The cast only does nothing if the bare null still resolves to the same TreeViewArgs constructor. If another one-argument overload accepts a reference type that string does not convert to, the bare null becomes ambiguous and the build fails. I need to check the TreeViewArgs constructors before relying on this. The check that matters is that the project still compiles and that the travel tree, including the parking-garage child items added under their parent's key, renders unchanged.